When the writers' circle server can't be reached, or a service call fails for any other reason, the contacting dialog misbehaves. It does not come back cleanly with a "cancelled" outcome the way it does when the user presses cancel. Callers already know how to handle a cancelled dialog, so a failed call should end the same way. The dialog should close, report itself as cancelled, and hold no result for that call. Users should never get a stuck dialog or an unhandled error just because the server is down.

Every completion handler in this form follows the same pattern. It casts `e.UserState` back to the call number. If `e.Cancelled` is false it stores `e.Result` in `resultMap`; otherwise it sets the shared `cancelled` flag. Per the header comment, it then removes the number from `activeCalls`, and the polling timer closes the form once that list is empty. The only outcome the handlers tell apart from success is cancellation. A call that completes with `e.Error` set is treated exactly like a success.

That is the cause of the problem. In the generated async event args, reading `Result` when `Error` is non-null probably raises an exception wrapping the original error rather than returning a value. So when the server can't be reached, the handler throws at the `resultMap` assignment. The exception escapes on the UI thread, and the call number is probably never removed from `activeCalls`. The user sees either a crash or a dialog whose timer never finds an empty list. Even if `Result` did return something, storing a default value as if it were a real reply would mislead the caller.

The fix I want is to treat a failed call like a cancelled one: require both `!e.Cancelled` and `e.Error == null` before touching `e.Result`, and otherwise set `cancelled`. I considered a separate "failed" flag or exposing the error to callers. But the callers already branch on `Cancelled`, and a server that can't be reached is, from their point of view, an aborted operation. A new flag would force every caller to check two things for the same reaction. I also considered wrapping the `Result` read in a try/catch, but checking `Error` up front is the documented contract and avoids using exceptions for control flow. Folding all these handlers into one generic helper is tempting given how uniform they are. It is a broader refactor, though, and the event-args types differ per operation, so I'll apply the same condition to each handler instead.

For edge cases, if both `Cancelled` and `Error` are set, the result is still never read, which is what I want. Because `cancelled` is never cleared, one failed call among several marks the whole dialog as cancelled. That matches how a single cancellation already behaves. Successful sibling calls still store their results. The removal from `activeCalls` stays outside the if/else, so failure no longer blocks the timer from closing the form. Some parts of the file between these handlers still need a look, in case any handler there reads `Result` differently or lacks this check.

Alongside the handler change, the documentation has to follow. The header comment should say that a cancelled or failed call sets the flag. The field comment on `resultMap` should say that a cancelled or failed call never gets an entry. The comment on `cancelled` should say that it is set by any handler that sees a cancelled or failed call.

A test should pin down the server-down case end to end. Stop the test server, issue a `CheckLoginCombination` call, and show the dialog. Then assert three things: `ShowDialog` returns at all, `Cancelled` is true, and `GetResult<uint?>` for that call number is null because no entry was ever stored. That covers the handler not throwing, the call being removed from `activeCalls`, and the result map staying empty for failed calls.